Property display attributes across the configuration classes identify their localized names by bare integers such as 146, 158, 165 and 166. Nobody can tell from the source which label a property gets, and a renumbering or mistake goes unnoticed. Each property should instead refer to its name entry by a readable, named identifier, while keeping today's labels.

Right now the device-type dictionary class marks Visible, IotTransiver, IsBacNetDevice and IsTeleOffisDevice with AtrebuteTaget(146), (158), (165) and (166). The attribute takes an int that probably indexes a table of localized property names. Nothing in the source ties 146 to "visible", so wrong or duplicated numbers are hard to spot. The same pattern runs through the project: database connection fields, remoting and API ports, user group, resource types, min/max values and sabotage settings all use literal numbers.

I will point every attribute at a member of the PropertyNames.NameProperty enum and cast it to int, for example TypeDeviceVisible, IotTransiver, IsBacNetDevice and IsTeleOffisDevice. The cast keeps the attribute's int constructor as it is, so the lookup code and the serialized indices do not change. This also keeps the change mechanical. The main risk is an enum member whose underlying value differs from the literal it replaces. Each member must equal the old number exactly: 146, 158, 165, 166 here, and the same for every other class. A test should check each of these enum values against the previous integers and confirm that each property still resolves to the same display name.